The main menu has no way to open the stock sheet, the model selection list, or the base-table record forms. Plug-in tabs that hang off these screens, such as site data for categories, shops and models, therefore cannot be reached by users. Add menu entries under Stock and under Base de travail → Fiches so that each of these screens can be opened.

The menu constructor adds plug-in entries and separators through Item, which resolves a "|"-separated path into nested menu items. After that it wires only two fixed items: Outils → Tâches planifiées and Fichier → Quitter. Tâches planifiées is opened through Ouvre with a type, and Quitter calls Close. The stock sheet (FicheStock.TabFicheStock), the new SelectionModeles form and the ParamFicheModif subclasses (categorie1, magasin and the others) exist, but nothing in the menu opens them. I add two fixed entries under &Stock. For the base forms I do not hard-code one entry per table. Each subclass already carries a DisplayNameAttribute, and ParamFicheModif uses that same attribute for its window title. So I enumerate GetType().Assembly.GetTypes() for subclasses of BaseSetup.ParamFicheModif and build the label from the translated display name. A new table form then appears in the menu without touching this file.

There are edge cases. A subclass without DisplayName would throw here, but the base constructor needs the attribute too, so the convention already applies. The reflection only sees this assembly. If the ParamFicheModif subclasses live in another assembly, the loop finds nothing, and I still need to check where they are defined. Ouvre has to accept these types and create them through a parameterless constructor. ParamModeleModif takes arguments, so it is probably not in this loop. A test should open the menu and check that each Fiches entry opens the matching form.